Several scripts carry explicit casts and type-default expressions that add noise without changing behaviour, such as float casts around HP ratios and upgrade-price exponents, and default(float?) in an analytics call. Clean them up so the code reads simply, with health bars, upgrade prices and logged events behaving exactly as before.

In EnemyBase the HP bar scale is set in two places as (float)curBaseHP / baseHP, and the BaseDestroyed event passes default(float?) as the value argument to FB.LogAppEvent. Passing null there means the same thing, because default(float?) is null, and it reads better. The upgrade scripts cast an int level plus one to float before Mathf.Pow. The int converts to float implicitly, so dropping that cast gives the same prices.

The HP ratio needs more care. The cast is only redundant if curBaseHP or baseHP is already a float. If both are ints, removing it turns the division into integer division, and the bar would sit at 0 until the base is at full HP. Before removing that cast I need to check both field declarations, and I keep it if both are ints. A test should check that the bar scale is fractional at partial HP, for example 0.5 at half health. It should also check that the upgrade prices at a few levels match the current values.